For cast-in-place anchors in anchor group 3 (except families 20, 36, 37 and 38), the row picked for the chosen nominal embedment is wrong when no row's Hmin equals the base material thickness. Today it prefers rows whose Hmin is greater than the thickness, and picks the largest of them, which is the one farthest from the real slab. It should prefer the closest Hmin that does not exceed the thickness. For example, Hnom 2 on a 3-inch slab should use the Hmin 2.727 row. Only when no such row exists should it fall back to the closest Hmin above the thickness.

Right now the lookup for cast-in-place anchors filters AdditionalPropertiesOfSelectedCastInPlaceAnchor by EmbedmentNominal equal to SelectedHnom.Value and tries four steps. First it looks for an exact Hmin equal to thickness. Next it takes rows with Hmin greater than thickness, ordered descending, so the largest Hmin above the slab wins. Then it takes rows with Hmin less than thickness, ordered ascending, so the smallest Hmin below wins. Last it takes any row with the selected Hnom. Both middle steps pick the extreme value, not the nearest one, and they run in the wrong order. Hmin is a minimum member thickness, so a row with Hmin above the actual thickness describes a slab thicker than the one we have. The inline comment on the third step already states the intent: Hnom 2 on thickness 3 should give Hmin 2.727. The code only reaches that step if no row lies above 3, so that case currently fails whenever a thicker row exists.

The fix is to swap the two middle steps and their orderings. The second step takes rows with Hmin less than thickness, ordered descending, which gives the largest Hmin that still fits under the slab. The third step takes rows with Hmin greater than thickness, ordered ascending, which gives the smallest Hmin above as the closest fallback. I could flip only the ordering direction in each step. That would still prefer the above-thickness rows first, which contradicts the example in the comment. I move the 2.727 comment onto the below-thickness query, where it now holds. I also update the block comment so the order reads "largest below, then smallest above". Its existing example of 3.437 against 4 is still correct because the exact match wins.

The exact-match step and the final any-row fallback stay as they are. The exact step compares doubles with ==. That is unchanged, but a tiny mismatch such as 3.437 stored slightly differently would now drop into the below-or-above steps. With the new order those steps give the nearest sensible row. Nothing else in this method needs to change. Code that consumes res probably still needs a look if it assumed Hmin was always at least the thickness.

Tests should pin down three cases. Thickness 3 with rows at Hmin 2, 2.727 and 4 must pick 2.727. Thickness 3 with only rows at 4 and 5 must pick 4. Thickness 3.437 with rows at 3.437 and 4 must pick 3.437. All of these must ignore rows with a different EmbedmentNominal.